The audio source pool sometimes says no source is free when one is idle: a pool of one never hands out its source, and the last idle source in a sweep is skipped. Shrinking the pool can also leave the search starting past the end. Both should work.

FindFree does a round-robin sweep from audioIndex. After taking a source it moves the index on, wrapping at poolSize. If the index is now back at start, it returns false before the source just taken has been checked. So the last source of every sweep is never offered. With a pool of one, that single source is never offered at all. The fix is to return false at that point only when that final source is playing. The comment should then say that false means every source is busy.

Separately, SetupPool rebuilds the arrays but leaves audioIndex where it was. After growing to 4 and advancing the index to 3, shrinking to 2 leaves it past the new end, and the next lookup probably indexes out of range. Resetting audioIndex to 0 in SetupPool fixes that; keeping the old position has no meaning once the arrays are replaced. The test should check that a one-source pool hands out its idle source and refuses once it plays. It should also grow the pool, advance the index by three, shrink to two, and still get a free source.